Every raycast against the cloned car meshes hardcodes physics layer 28 as a literal mask. Picking, mirroring, outline placement, glass checks and profile sampling all repeat this magic number across several files. If the clone layer ever has to move, for example because it clashes with another layer, each call site would need hunting down. The layer should be defined once and shared by every query.

Today each query builds its mask as 1 << 28 inline. In this file that happens in two places: the cast that moves back from 40 units toward the viewer over 80 units, and the loop of up to four tries that casts down the surface normal and shrinks reach by SplinterBaseScale on each miss. The same literal also shows up in the mirror pick, the polygon ray, the view-ray pick, the glass-depth cast and the ring sampler. Nothing ties these to the place where the clones are actually put on layer 28. That is probably a layer assignment when the colliders are built, and it still needs a look.

I'll swap each literal for 1 << CloneLayer and leave the distances, offsets, Shift handling and QueryTriggerInteraction.Ignore as they are, so behaviour doesn't change. CloneLayer has to be visible from all of these classes, and it should have the value 28. The code that assigns the layer to the clones should use the same constant, or the two could drift apart. A test should confirm that picks still hit clone colliders and still ignore colliders on other layers.